When defining fields, the form designer gives no way to tell whether a field alias is a reserved word of the database. An alias like that can break the SQL built from it later. The check should use SQLite's own list of reserved words, not a list kept by hand.

In ChildManage there is nothing that checks a field alias against the database's reserved words. An alias such as a SQL keyword probably causes trouble once it ends up in generated statements. I could hard-code a keyword list, but that drifts from the real engine. Instead I open an in-memory SQLite connection once and read its "ReservedWords" schema collection. I cache the first column of each row in a shared list, so later calls do not reopen a connection. The alias is upper-cased before the lookup, on the assumption that the provider returns the words in upper case. That assumption should be confirmed.

Where this check gets called, for example in the field save or validation path, still needs a look. A test should show that "SELECT" and "select" are flagged while an ordinary alias is not. It should also show that only the first call builds the list.